The settings tab throws a null reference when it refreshes and no social service is available, for example when Facebook login isn't set up. Without a social service the Facebook buttons should show as not connected, and the tab should keep refreshing instead of erroring.

In the refresh path, OnSocialStatusChanged is called before the `social == null` early return. Inside it, an `else if (social.IsLogIn)` branch dereferences `social` directly. When the service is missing, that line throws before the later null guard ever runs. The existing comment even notes that `social.IsLogIn` has already been read by the time of the check. Moving the null check earlier would skip OnSocialStatusChanged entirely, so the bottom Facebook buttons would never be set to the logged-out state. The smaller fix is to guard the condition with `social != null && social.IsLogIn`. A missing service then falls through to whatever the logged-out branch does, which probably shows the "not connected" button.

The comment above the early return also needs rewording, so it says the method treats a missing service as logged out rather than saying it reads IsLogIn. Other uses of `social` inside OnSocialStatusChanged still need a look for the same problem. A test should refresh the tab with a null social service and check that nothing throws and that the not-connected bottom button is active.